The move state's wait timer keeps running after the enemy leaves that state. If the AI leaves the move state and comes back before the wait ends, the old timer can let the enemy move too early. Leaving the state should cancel its pending wait.

EnterAIState sets isCanMove to false and starts MoveWaitTime(moveWaitTime) on MonoMgr. ExitAIState is empty. Because the coroutine runs on the MonoMgr singleton and not on the state, it outlives the state. The code comment even says exit does not stop it. So quick exit and re-entry leaves two timers running. The older one finishes first and probably flips isCanMove back on early, cutting the new wait short. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop it through MonoMgr in ExitAIState. Each entry still starts a fresh timer.

The patrol state gets the same treatment for its edge-or-wall wait. It needs a null check because that coroutine starts only on some updates. Here the timer starts on every entry, and exit probably always follows an enter, so the handle should already be set. The call sites that switch states still need a look to confirm that.

A test should enter the state, exit it, and enter again a moment later. It should then check that movement stays blocked until the full moveWaitTime has passed since the second entry, and not only since the first.